The scatter plot and the other graph views leak GDI objects. Every redraw creates pens, brushes, fonts and graphics contexts and never releases them, so handle usage keeps climbing over a long session. Drawing output should look exactly the same, but each redraw should free what it creates so the application stays stable.

In RedrawPlot I build a new gray Pen from Brushes.Gray on every call just to pass it to DrawAxes, and it is never disposed. DrawPosition creates a fresh blue SolidBrush for every plotted position and drops it, and the paint handler allocates fontText without freeing it. Because RedrawPlot loops over all of m_listPosition, one redraw leaks a brush per point, which adds up fast. For the axes I switch to the stock Pens.Gray. It is shared, so DrawAxes must not dispose the pen it receives. Its new cleanup has to stay limited to its own pen2, pen3 and graphics. For the dot I create the brush, draw, and dispose it right after. I could hoist one brush out of the loop, but per-call disposal keeps the change small.

The same leak pattern appears in the plot image helper, where Initialize, Clear, DrawAxes and DrawData each take a Graphics.FromImage without disposing it. It also appears in the satellite graph views and the angle display. Early returns there need their own dispose calls. A test should check that the rendering is unchanged and that the GDI handle count stays flat across repeated redraws.